Activity tiles and expandable text items dispose the Graphics object they are handed during a paint event. That object belongs to the framework, so disposing it can break or corrupt later painting. Painting should leave the framework's Graphics alone. Graphics that the control creates for itself should still be cleaned up.

Right now ActivityTile.Draw ends by calling Dispose on whatever Graphics it receives. The comment there says every caller hands ownership over. That holds for a Graphics obtained through CreateGraphics. It does not hold for OnPaint, which passes y.Graphics from PaintEventArgs. The framework owns that object and may keep using it after our handler returns, so disposing it is wrong. ExpandableTextItem.Draw has the identical pattern and needs the same fix.

I considered moving disposal out to every caller. Instead I'll give Draw an optional disposeGraphics parameter that defaults to true. Existing callers that pass a created Graphics keep their current behaviour without edits, and only OnPaint passes false. The other call sites, probably Refresh or similar, still need a check that they really pass a Graphics they own. A test should pin down that the paint-event Graphics is still usable after OnPaint, and that a CreateGraphics instance passed through the default path is disposed.